Opening the PDF viewer for a DA180 report crashes in two situations. It crashes when nothing is selected in the tree, and it crashes when the server returns no calculations for the selection. Both are ordinary cases, and the user gets an unhandled exception instead of a quiet no-op. The viewer should cope with an empty selection and an empty result without throwing.

Right now the method reads treeList.Selection[0] and passes it to GetTagData<DataProviderDto> before the selection count is checked further down. With an empty selection that index throws. The existing comment even admits this line needs at least one selected node. Later, fieldDataHeaderList is built from webApiResult.First(), so an empty list from the server throws there too. The count check in the loop comes too late to help.

For the provider, I'll make the read conditional on Selection.Count > 0 and leave dataProviderData null otherwise. I won't move the whole block after the later count check, because that check lives in code I'd rather not reorder. Instead I let the existing downstream logic deal with no selection. I still need to look at whether GenerateFieldDataHeader tolerates a null provider. It is probably not reached, since an empty selection should yield an empty result or exit earlier. For the result, I'll return early when webApiResult.Count == 0, before First() is called. I'll update the comments to match. Tests should cover an empty selection and an empty server result, and confirm that neither throws.